The factory code that builds employee DTOs and returns generic entities as JSON uses placeholder local names: a tax lookup query called customQuery02, a serialized entity string called myString, and a parsed JSON object called testy. The same block is copied in three methods. The names say nothing about what the values hold, which makes the code harder to read and review. The variables should have names that describe their contents, and the throwaway intermediate should go. Observable behaviour must stay exactly the same: the same query, the same JSON in result.Data, and the same success and error handling.

Right now the employee-building code creates a CustomQueryConditions object named customQuery02. It sets SQLWhere to an EmployeeID filter built with string.Format on empID, sets IgnoreSecurity to true, and passes it to EmployeeTaxList.GetCustom, taking FirstOrDefault. The "02" suffix hints at a series of queries, but this one is just the tax lookup, so I'll call it taxQuery. I'm leaving the filter, the IgnoreSecurity flag and the null check on employeeTax that decides whether the TaxStatus is fetched as they are. This is a naming cleanup only.

The three entity-returning methods each load a GenEntity with GetGenEntity(genEntId), turn it into a string with GenEntityToString, parse that into a JObject stored in a local called testy, and then assign testy to result.Data before setting Success to true. The string really is serialized entity JSON, so entityJson describes it. The testy local is used only once, so I'll assign JObject.Parse(entityJson) straight to result.Data. I'll keep the string local rather than inline the whole chain, because a named intermediate is easier to inspect in a debugger if the parse fails.

Behaviour has to stay identical. If JObject.Parse throws, it still does so before Success is set, so the existing catch (Exception ex) block still handles it. Success stays false, as it does today. The order of calls doesn't change, and GenEntityToString still runs exactly once per method. The three copies sit at the same depth, but one of them uses spaces instead of tabs. I'll match each one's existing whitespace so the edit stays small. Pulling the shared block into a helper would remove the duplication, but that goes beyond a rename, so I'm leaving it for now.

No other part of the file should refer to these locals, since they are method-scoped. A compile is probably enough to confirm that. Any tests around these methods should still show that result.Data holds the parsed entity JSON and that Success is true on the happy path. The employee DTO tests should still show tax fields staying at their defaults when an employee has no tax row.